The values of SectionTag.Types are spelled differently in different converters. This file uses StartITag and EndITag. The MSG code uses Opening/Closing in one place and OpeningTag/ClosingTag/StandAloneTag in another. The enum is being settled on a single set of names, Open, Close and Empty. The delimited converter's inline formatting tags need to use those names so the code builds and reads the same everywhere.

The delimited converter turns a cell's FormattingInlineTags into section tags through appendFormattingInlineTag. When a cell has tags but no usable positions, it emits a start and an end tag for each tag back to back. Otherwise it walks each position n of the plain text. At each n it appends the tag whose Range.End equals n before the tag whose Range.Start equals n, so one range closes before the next opens. Inside appendFormattingInlineTag, every tag type except the end type gets an "id" attribute taken from tag.Id. Today all of this is written against StartITag and EndITag, which are not the names the enum is settling on.

The fix is a mechanical rename: StartITag becomes Open and EndITag becomes Close. Nothing about ordering or attributes should change. The comparison `tagType != ...Close` must keep exactly the same meaning, so opening tags still carry the id and closing tags still do not. I will not add aliases or keep the old members around. That would leave the spelling split, which is the thing I am removing. Other converters, such as the MSG matching and span-cleaning code, move to Open, Close and Empty at the same time, and any other callers of the old names probably need the same treatment. A test should check that a cell with ranges touching at one position still yields Close before Open, and that only Open tags carry the id attribute.